The fraction game's end-to-end test answers by calling game.SetAndCheckAnswer directly instead of playing. It skips the drag a child makes with the battery, so breakage in that path goes unnoticed. The test should answer through the real gesture, both right and wrong.

In this file, PlugIn already does what a player does for P14_GameManager_142. It runs the engine loop, picks from the four option batteries the one of the missing fraction (or one of another value), and drags it into the empty place. It lets go off the battery's centre so the place's trigger fires there. It is private, though. So the other test, which starts the game with GamesN1.Start and needs a right answer, a wrong answer and repeated wrong answers until GAME_ENDED, cannot use it. That test currently fakes the answers through SetAndCheckAnswer, doubling the parsed fraction for right and passing zeros for wrong.

The smallest fix is to make PlugIn internal so the other test class can call it with true or false. I am not copying the drag code, which would drift. Dial is public today and is also used from outside its class, so I am making it internal too, to match. PlugIn's own two-second run before looking for the battery should fit inside the other test's loop, but the twelve-second RunUntil there still needs a look to confirm it allows enough time after each drag.